When a paragraph's list text is written to RTF, the list marker comes from the wrong list and the wrong level. Documents with several lists, or items at nested levels, export with incorrect bullets or numbering. The written "listtext" should match the paragraph's own list and level.

Right now the code writing the "listtext" group always uses the first entry of Document.Inner.ListTable and ignores this paragraph's ListId. So any document with more than one list takes its marker from list zero. It also treats ListLevel as one-based, writing template[ListLevel - 1] when ListLevel is from 1 to template.Count. Its own comment says GetListLevel treats the level as zero-based. That makes every item one level off, and a level-0 item gets no marker at all.

I'll search listTable for the RtfListTemplate whose ListId equals this.ListId. I won't keep the index-0 shortcut, because ListId is the real key. I'll index the level as zero-based, guarded by ListLevel >= 0 and ListLevel < template.Count. If no template matches, nothing is written inside the group, which is the same as the current behaviour when the table is empty. The foreach casts each entry to RtfListTemplate, so I should confirm the table holds only that type. Tests should cover two lists with different markers, a level-0 item, a nested item, and a ListId that matches nothing.